The boss fight reward rows in FightBossObj no longer build. The award type enum under _FIGHTBOSS_.Type has had its members renamed, and the switch over item.eType still uses the old, hard-to-read names. The other boss award screens are moving to the new names too. FightBossObj should compile against the renamed enum and show exactly what it shows today: the inviter's name on the invite row, and the top scorer's name on each of the six hit and count rows. Nothing the player sees should change.

FightBossObj walks the award entries and switches on item.eType. The first case looks up sPlayerInviteId in InviteIds to credit the player who invited the fight. The other six cases each take the highest value from one array: SingleHits, HeapHits, SkillHits, NormalHits, ChallengeNums or SkillNums. If that maximum is zero, no name is added. Otherwise IndexOf picks the first player holding the maximum. The case labels use long transliterated member names such as XiaJiShangQi and DanCiShangHaiZuiJiaZhe, and it is unclear what they mean. The enum now uses short English names, so these labels no longer resolve and the file fails to compile.

I could keep the old names as aliases on the enum. But BossAwardWnd and BossAwardUnit are switching to the new members directly, and two spellings for one value would keep the confusion alive. So I will just relabel each case. The one thing I must get right is the pairing. I match each label by the array its body reads: SingleHits goes to SingleHit, HeapHits to HeapHit, SkillHits to SkillHit, NormalHits to NormalHit, ChallengeNums to ChallengeNum, and SkillNums to SkillNum. The invite row goes to Discoverer, not Killer. BossAwardWnd uses Killer for the first-kill name, but this case credits the inviter, so Killer would be wrong here.

The case bodies stay as they are. A zero maximum still adds no name, an empty array still gives zero through FirstOrDefault, and ties still go to the first index. What I still need to check is whether the numeric values behind the renamed members stayed the same. If item.eType is read from data by number and the order shifted, rows would silently swap content even though the code compiles. Other parts of the project are probably being renamed in the same pass, such as the battle type constants in BattleReportWin. I should search the project for any remaining uses of the old _FIGHTBOSS_.Type member names.

A test should build award data with a distinct winner in each array plus a known inviter. It should then check that every type label produces the expected name, exactly as before. It should also cover an all-zero array producing no name, and a tie resolving to the lower index.